The viewer lacks shared ways to carry a search hit (the page plus the boxes of the found text), the frames and per-frame delays of an animated picture, and an open failure whose message can go straight to the user. Searching, animation playback and clear open errors all depend on these.

This file holds small shared types in the Imiji namespace, such as the word box with X, Y, W, H and LineEnd. Other files are growing: ImageSource says Render, GetInfo, GetAnimation and LoadFull run on worker threads. So GetAnimation needs a result type, search needs a hit type, and opening needs an error the UI can show. I want plain holders here, next to the existing ones, rather than tuples or a broad exception type that callers would have to take apart.

A SearchHit stores a page number and an array of Rect, both set once in the constructor. AnimFrames keeps two parallel lists, Frames and Delays. Producers have to add to both in step, and the player should probably check that the counts match. OpenException takes only a message, so the thrower is responsible for writing text a user can read. Callers such as GetAnimation and the open path still need a look to confirm they fill and throw these correctly. A test should check that the frame and delay lists line up and that OpenException keeps its message.